The championship scores grid in the UI still refers to the score DTOs under the old `TimingService.Contracts.Dto` namespace. The contracts now live under `ObriNoService.Contracts.Dto`, and the rest of the UI is being moved over to that name. Until the competitor scores view model follows, it no longer lines up with the contracts it works with, and the project probably does not build cleanly. This view model should refer to the same contract types under their current namespace. Editing round scores, tiebreaks, penalties and "must count" flags should behave exactly as before.

`CompetitorChampScoresViewModel` wraps a `CompetitorChampScoresInfo` so the championship grid can show one competitor per row. It exposes dynamic columns through `ICustomTypeDescriptor`. Every reference it makes to a contract type is fully qualified under `TimingService.Contracts.Dto`. That covers the `_scores` field, the `_onScoreChanged` callback, the `_onMustCountChanged` callback (which takes a tuple of score and flag), the constructor parameters, and the return and parameter types of `SetRoundScore`, `SetScore`, `SetTiebreak`, `SetPenalty` and `OnMustCountChanged`.

The contract types keep their names, but their namespace is now `ObriNoService.Contracts.Dto`. Other code already imports that namespace, including the flyout interfaces and the displays service. Several other UI files are getting the same treatment, with `RaceClassInfo` and `DetailViewStateInfo` references being requalified. This class is one more place where the old root has to be replaced. Nothing about the logic is wrong. The problem is only where these names point.

I could instead add a `using ObriNoService.Contracts.Dto;` directive and shorten every reference. The file writes the full namespace inline on purpose, though, and the neighbouring files being fixed keep that style too. The UI layer probably has its own types with similar names, such as `ScoreInfoViewModel`, and possibly others that would clash with or shadow the DTOs. Keeping the fully qualified form and swapping only the root is the smallest, most mechanical edit. It makes the renamed namespace the only difference and removes any chance of a different type being picked up by accident. A namespace alias would also work, but it would add an extra name that no other file uses.

Behaviour must not move. `SetTiebreak` keeps its documented quirk: null is stored as 0, which reads back as no tiebreak, and it raises no change notification. `SetPenalty` still stores `value ?? 0` and returns the same `_scores` instance. `SetRoundScore` and `SetScore` still pass through to the wrapped DTO and return its `ChampionshipScoreInfo`. `OnMustCountChanged` keeps refreshing the cell whether or not a changed score comes back. I am touching type names only, so none of these paths should change. I will still read each method body after the rename to confirm nothing else shifted.

Other files still need a look. I need to search the whole UI project for any remaining `TimingService.Contracts` references: code-behind, the module that builds the `columnMap` descriptors, any handler that subscribes to the score-changed callback, and XAML or binding paths that name the DTO types. Any of these would break or silently mismatch if left on the old root. The callers that pass delegates into this constructor must already use the new namespace, or the delegate types will not match.

Compiling the project is the main check. Beyond that, a test should create the view model over a `CompetitorChampScoresInfo` and pin down a few things. `SetPenalty(null)` should leave `Penalty` at 0 and return the same instance. `SetTiebreak(null)` should not raise `PropertyChanged`. A round-score edit should hand the resulting `ChampionshipScoreInfo` to the supplied callback. A simple scan asserting that no source file in the UI project still mentions `TimingService.Contracts` would also stop the old name from creeping back.